In the stock floor preview, the maker-name tree opened from the scan grid lets users pick, add and delete a maker name, but an existing name cannot be changed without deleting it and adding it again. A "修正" entry in the tree's right-click menu should rename the selected maker, and the M09_Name record for that division should keep its code and show the new name.

The current test opens the floor and seeds M09_Name with 'メーカA' under division 'S02', code '0100'. It then works the name tree from the scan grid. It adds 'メーカB' by typing into tree.TextBox1 and pressing Enter, clicks it so GridScan row 2, cell 1 shows 'メーカB', then right-clicks 'メーカA' and picks "削除". At the end exactly one S02 row remains, 'S02|110|メーカB'. The tree's ContextMenuStrip1 needs a "修正" item that reuses the same TextBox1 plus Enter flow, but updates the selected name's namename in place rather than inserting a new row. Reusing that existing input path keeps one entry point and avoids a separate dialog. The Enter handler then probably has to know whether it is adding or editing.

The test should right-click 'メーカB', choose "修正", type 'メーカC' and press Enter, then still delete 'メーカA'. The final query should return 'S02|110|メーカC'. That pins down that the rename keeps namedivision and namecode ('110') unchanged, and that it creates no extra row, because the assertion expects one value. I am also renaming the test to say it covers changing a name. Whether the grid cell already showing 'メーカB' should refresh after the rename is an open question I still need to look at.